Two test classes each carry their own way of finding the message box on screen, and they have drifted apart. One walks Application.OpenForms directly, so it can throw when another thread opens or closes a form, and its failed wait gives no message. The tests need one reliable, shared lookup.

One test class has a private static openForms that retries Application.OpenForms.Cast<Form>().ToArray() whenever the collection changes under it and throws InvalidOperationException. Its answerMessage waits up to 30 seconds for a visible form whose type name is "MessageBoxForm", and a failed wait reports "no message box". The other class has its own private messageBox. That one enumerates Application.OpenForms without the retry, so a form coming or going on another thread can throw out of the wait, and its Assert.True carries no message.

I am moving openForms and messageBox into the shared test-program helper, next to waitFor. openForms becomes public static because it needs no instance. messageBox is an instance method because it calls waitFor. It keeps the retrying version, the 30-second limit and the "no message box" text. All three call sites then become m_hProgram.messageBox(), and answerMessage keeps its own logic for reading the box's text and answering it. The existing tests that hit a message box, such as the server-stopped check and the reconnect prompt, already exercise this lookup.